When a process dies while holding the backup log file mutex, the next writer's wait on that mutex throws and the backup log entry is never written. The writer should treat an abandoned mutex as acquired and carry on logging normally, releasing it afterwards.

Right now the code calls m_MutexForBackupLogFile.WaitOne() with no timeout and stores the result in mutexAquired, so that finally only releases a mutex that was actually taken. The comment already notes that WaitOne throws on an abandoned mutex. What it misses is that the calling thread owns the mutex at that point anyway. As written, the AbandonedMutexException leaves mutexAquired false and skips the File.Exists and write path. Because the flag stays false, finally also probably never releases a mutex this thread now holds.

I'll catch AbandonedMutexException only around the WaitOne call and set mutexAquired to true there. The rest of the method, including the release in finally, then behaves as if the wait had succeeded. I'm choosing this over catching it in the outer handler because that would still drop the log entry. I'm not adding a timeout, since that would change the blocking behaviour callers rely on. The comment should say the abandoned mutex is owned all the same.

A test should abandon the mutex by exiting a thread that holds it without releasing it. It should then check three things: the next call still writes the backup log, the mutex is released afterwards, and a later writer can acquire it. The state of a backup log file left half-written by the dead owner probably still needs a look.